When the stroke settings of this arc shape (Stroke, StrokeThickness, line caps, join, miter limit, dash offset or dash array) change after it has first been rendered, the drawn outline keeps the old values. The shape should pick up stroke changes and render them.

Today the pen-building method creates `_pen` only when it is null and never clears it afterwards. Once the shape has been measured or rendered, changes to `Stroke` or any `Stroke*` property have no effect on the pen it uses. The existing comment says outright that later changes do not rebuild the pen while `_pen` is non-null. The simplest fix keeps the lazy cache and invalidates it: I override `OnPropertyChanged`, call the base first, and set `_pen` to null when the changed property is one of the nine stroke properties. The next call to the pen-building method then rebuilds it. Building a new pen on every call would be simpler but wasteful, and the method is probably called often.

I need to list every property that feeds into the pen, the dash-related ones included. I also update the comment so it describes the invalidation. I probably also need to check whether the base class already invalidates measure and render for these properties, so the new pen actually gets drawn. A test should render the shape, change each stroke property, and check that the pen in use has the new values. It should also check that an unrelated property change keeps the same pen instance.